The Employees tab gives no link to the amount-to-pay page. A user cannot see from the tab that employees are still owed money, or get to the list of what they are owed. While someone is owed, the tab should link to that page so outstanding pay gets settled.

EmployeesAmountToPay is a plain Table today. It lists what each employee is owed, and its new payment starts with a line on the employee clearing account. Nothing tells the Employees tab that this page exists. Other pages that a tab shows as a contextual link probably derive from ContextTable and report a count, so the simplest fit is to make this page a ContextTable too. Its GetContextCount would be the number of rows from GetRows(). That way the link appears only when someone is actually owed, and the count always matches the rows on the page. I'd rather reuse that mechanism than hard-code a link into the Employees page. I still need to check how the tab renders context tables, and whether a count of zero hides the link.

For the test, I'm extending the existing payroll test. After processing a payslip for Ann Lee, it fetches the Employees page for the business and asserts that the HTML contains the /employees-amount-to-pay? link. It does this before the existing checks on the 1,000 row and the new payment.